The report screens and the door-access screens have no tests that drive the forms themselves. Only the attendance calculation is tested directly, so generating a month, the raw-log filter and adjustment, approving overtime, the collection and expiry totals, and saving time zones, groups and unlock combinations that must reach the terminal can all break unnoticed. Those paths need tests that work the forms the way a user does. The expiry report's total also says "Members" even though it counts each member's categories, so one member in two categories is counted twice. That label should say what it counts.

The existing report tests call CalculationAttendance.Calculate directly and check the rows it leaves in AttendanceReport, with DeviceTests.Dismissing wrapping calls that raise message boxes (probably returning how many it closed). That covers the arithmetic but not any form: which controls feed which arguments, how the grids are filled, or what the save buttons write. I want tests that open each form, set its named controls, press its buttons, and then read back the grid or the database, and for the door screens also the terminal file.

Driving forms takes a little scaffolding in ReportsTests. I show each form, pump messages once, and keep it in a list so Dispose closes it before the temp directory is deleted. I find controls by name through Controls.Find with a recursive search and Single, so a wrong name fails loudly. Buttons are pressed with PerformClick. FlexCell grids are read from row 1 up to Rows - 1, since row 0 is the header, with the chosen columns joined by "|" so one string array compares a whole report. Modal dialogs are harder because ShowDialog blocks the test thread. A WinForms Timer still ticks inside the dialog's message loop, so polling Application.OpenForms for modal, visible forms and handing each one to a callback lets the test fill in the adjustment or time-zone dialog and close any other box. I choose this over adding test hooks to the forms, which would change production code only for tests.

The terminal path comes from the TerminalFile app setting under the base directory. That is probably the simulated device file that DeviceTests.Connected reads. I write it before each door test, then call SetTimgZoneInfo, SetUserGroup, SetUserTimeZone and Set_Unlock_Group and check for the exact lines expected. The time-zone line should carry 06000930 for the edited slot between the 00002359 defaults.

Some edge cases are built into the data. Generate uses last year's February so the whole month is in the past, and DaysInMonth handles leap years. The raw log range of 5 to 6 January must drop punches on the 4th and 7th. The card-only filter must keep only Sita's verify-mode-2 punch. The adjustment must open on the active row, which is Sita's, not Ram's. Daily attendance should show 180 overtime minutes for a 09:00 to 19:00 day and 0 for an absent day, and saving 120 must leave the other row at 0. The collection totals cover only renewals in the chosen range, so the February renewal is left out, and the sum is shown as 2700.50. Expiry dates are set relative to today so the days-left column is stable, and one category is already 3 days past.

That last case shows the label problem. Ram has both Fitness and Yoga, so the expiry report has three rows for two people, and "3 Members" would be wrong. I change the total to "Member Categories" and reword the class summary to match, since the count has always been of member-category rows.

In the door manager, the unlock-combination screen has a GroupId helper that maps null or DBNull to null, and the group screen does the same thing inline. I give both screens the same helper, named Id, which maps a cell value to an id or null. The tests should pin down that a blank cell leaves the privilege unset and that the DBNull cells in an unlock row come out as 0 on the terminal.